The label printing queue can misbehave when entries are queued while the timer is already printing, or when timer ticks overlap. The same head entry can then be printed twice, the wrong entry can be removed, or the list can be corrupted mid-enumeration. Queuing a range of shelves and levels while printing runs should be reliable. Each queued label should print exactly once, in order, and the queue should keep draining after errors.

Right now the timer's Elapsed handler checks isPrinting, then reads printList[0], splits it on the comma into label text and count, prints, and calls RemoveAt(0). That handler probably runs on a thread-pool thread. The routine that fills the queue loops over shelves and levels and adds entries from another thread. Nothing coordinates the two. A plain bool flag does not stop two ticks that both see it as false. An Add can also race with the read of index 0 or with RemoveAt. So the failure is a check-then-act race on the flag, plus unsynchronized access to a shared list.

I will add a dedicated printGate object and take it with Monitor.TryEnter at the start of the print branch. If another tick holds it, this tick returns and does not wait, so ticks never pile up. I release it in the existing finally, beside resetting isPrinting, so an exception cannot leave the gate held. I keep isPrinting because the early check probably reads it elsewhere. Every list access except the Count check gets a lock on printList: the enqueue loop, the head read, and the removal. I hold those locks only briefly, not across the slow print. One edge remains: the Count check outside the lock is only a hint, and printList[0] could in theory throw if the list were emptied elsewhere. The catch keeps that harmless. A test should run enqueue and concurrent ticks together and check that each entry prints exactly once, in order.